The page offers no way to regenerate keys. The confirmation handling for a new key already exists, but nothing on the form lets a user reach it, so they cannot replace their key from here. A "Regenerate Keys" option is wanted. It should ask for confirmation first, because a new key replaces the current one and is sent to AlteTec again. While that confirmation is showing, or while a process is running, neither seeding nor a second key request should be possible. Separately, the stop prompt still uses the old process status names, and it has to follow the renamed statuses.

Right now the refresh logic enables createSeedFullPanel only when client.HasActiveProcess() is false, and it enables the watch-log and stop buttons only when a process is active. confirmCreateKeys_Click generates keys, and its finally block re-enables createSeedFullPanel. cancelCreateKeys_Click re-enables that same panel. Nothing ever opens a confirmation that leads to either handler, so key regeneration cannot be reached. The stop prompt switches on ProcessStatus.Running, Idle and Abort. The status enum is being renamed project-wide to Preparing and Aborting, so these cases have to move with it.

I'll follow the pattern the seed flow already uses: an inline side panel with a label and Yes/No buttons, not a modal message box. That keeps the page consistent. The designer gets a createKeysButton and a hidden createKeysSidePanel that holds the label and the confirm and cancel buttons. A new click handler shows the panel, disables the keys button and the seed panel, and moves focus to the confirm button. Both the Yes path, in its finally block, and the No path hide the panel and re-enable the keys button and the seed panel.

The subtle part is the periodic refresh. As written, it would set createSeedFullPanel.Enabled back to true on its next pass while the confirmation is still open. So the refresh has to require both that no process is active and that createKeysSidePanel is not visible, and the same condition should drive createKeysButton. Hiding the panel in the finally block means a failed key generation still leaves the page usable.

In the stop prompt, Running and Preparing get the plain confirmation, and Aborting keeps the warning that cleanup will be cut short. The comment needs to name the new statuses. Other pages are updated in the same way. Tests should check three things. First, a refresh with the confirmation open leaves seeding and the keys button disabled. Second, after Yes, including a failed generation, and after No, the panel is hidden and the controls are enabled again. Third, a Preparing status gives the plain prompt and an Aborting status gives the cleanup warning.